The packet parser reads its header layout and the timestamp field code as bare numbers: byte 3 for the payload length, offset 4 for where fields start, and 0x88 for the timestamp. The same numbers recur across the protocol code, so the layout is hard to read and easy to get out of step. The parser should use the protocol's shared named definitions, with parsing behaviour unchanged.

Right now the parser takes the payload length from msg[3], starts walking fields at offset 4, and sets dp.TimeStamp when a field's first byte is 0x88. Every other field goes to IMUData.ProcessDataField. The field-counting reader, the command builders and the ACK handling use the same literal 3 and 4. If the header layout ever changed, each copy would need finding by hand. I'll use Packet.PayloadSize_IDX and Packet.HeaderSize for the header positions, and (byte)DataType.TimeStamp for the timestamp code. That is better than a file-local constant because the other protocol files take the same shared names in this pass.

The values have to stay identical, so PayloadSize_IDX needs to be 3, HeaderSize needs to be 4, and DataType.TimeStamp needs to be 0x88. I still need to confirm those definitions. The old (int) cast on a byte isn't needed, because the implicit conversion gives the same value. A test should parse a packet with a timestamp field and one sensor field and check that the TimeStamp and Data come out as before. It should also check that a zero-length payload still gives an empty Data list and a null TimeStamp.